The SLS results for circular sections do not keep the plain steel allowable stress. The stress chart needs this limit as a label, but it is lost when a project is saved and reopened. It is missing from the XML project file and from the binary serialization. After a reload, the chart cannot show the steel limit the user entered. The value should be computed alongside the other SLS steel stresses and survive a save/load round trip.

The circular SLS calculation already works out a steel SLS allowed stress (steelSlsAllowedStress). It then stores only the homogenized values (SteelHomogenizedStress, SteelHomogenizedAllowableStress), the raw SteelStress and its position. The un-homogenized limit is dropped. In the XML converter, the writer emits attributes for SteelStressPosition, SteelHomogenizedStress and SteelHomogenizedAllowableStress. The reader reads those same three back with DoubleAttributeValue, defaulting to the current value. So nothing downstream can recover the plain limit. I could derive it in the chart by multiplying the homogenized allowable by alphaE. That puts calculation logic in the view, though, and I'm not sure it gives back exactly what was entered. Storing SteelAllowableStress on the result is simpler.

In this converter I write SteelAllowableStress in megapascals with the invariant culture, next to the other steel attributes. I read it back the same way the siblings are read, falling back to the current property value. Older files lack the attribute, so they still load, and the value keeps its default. In the kernel I assign steelSlsAllowedStress when building the result. The binary serializer has to read and write the new pressure at the same position on both sides. I'll put it right after SteelHomogenizedAllowableStress. Older binary streams will probably misread at that point, so that format's versioning still needs a look.

A kernel test should assert that SlsCircularResults.SteelAllowableStress equals the entered 400 MPa. Ideally an XML and binary round trip should also check that it is preserved.